The Teltatro pay schedule model no longer builds against the current shared enum definitions. The `PaymentDateType` name is not resolving to the intended `Enums` type, and the end-date values it assigns use old member names. It also files its pay schedule warnings (missing work period dates, possibly wrong custom period dates) under the general setup category when they belong with pay schedules. The wanted result is a model that compiles and still sets the period end to "last day" for whole-month work periods and "same date" otherwise. Its pay schedule warnings should appear under the pay schedule help category, so users land on the right guidance.

The pay schedule model has two `PaymentDateType`-typed properties. `PaymentDateType` is nullable and `PeriodEndDateType` is not, and both are serialised through `TolerantEnumConverter`. Both are declared with the bare type name `PaymentDateType`, and so is the `EqualityComparer` used in the equality check. The mapping code is different: it already writes `Enums.PaymentDateType.LastDayOfMonth` and `Enums.PaymentDateType.Fixed` when it picks the period end type from `WorkPeriodIsEntireMonth()`. The two audit warnings in the file pass `HelpCentreCategory.SetupMaintenance`. One is for missing work period dates that fall back to HMRC tax periods. The other is raised for every custom schedule whose period lengths are estimated.

The sibling models are failing in the same pattern. Pay codes use bare `PayCodeMultiplierType` and `FlexibleDrawdown`, and benefits use bare `BenefitDeclarationType` and the asset and payment types. The help centre categories and progress task values they use are also out of step. My reading is that the shared enums were reorganised. The bare names now probably clash with a same-named type reachable through the file's usings, and members were renamed. In this file that means `LastDayOfMonth` becomes `LastDay` and `Fixed` becomes `SameDate`. `HelpCentreCategory` also gained more specific categories such as `PaySchedule`. I still need to confirm exactly where the competing `PaymentDateType` comes from. The fix does not depend on that, though.

I considered a using alias for the type, or removing whichever using brings in the clash. An alias hides intent, and the other files in this change qualify with `Enums.` directly. Removing a using could break other references in the file that I haven't traced. The mapping line already writes `Enums.PaymentDateType`, so qualifying the property declarations and the comparer's type argument the same way keeps the file consistent with itself. The property named `PaymentDateType` stays as it is. Only the type reference changes, so the JSON property names `paymentDateType` and `periodEndDateType` are untouched.

On behaviour, the ternary keeps its shape. A work period that spans a whole calendar month gets the "last day" value, and anything else gets the "same date" value. I have to assume `LastDay` and `SameDate` mean what `LastDayOfMonth` and `Fixed` meant. That deserves a check against the enum definition and against what the target API accepts. If the converter writes member names, the wire value changes with the rename. The equality rule is unchanged in meaning. The payment date type is only compared when it has a value and the pay period is monthly. The nullable versus non-nullable split between the two properties also stays.

For the warnings, only the category changes. Both message strings keep their wording, including the `[NextGenName]` placeholder replaced by `ReplaceProductNames()`, and both remain at `APIAuditLevel.Warning`. The custom schedule warning is still raised unconditionally, as its comment says. Elsewhere, the other models move to categories such as `PayCode` and `Benefits`, and the migrator's progress and audit level values change. Those go in alongside this so the project builds as a whole. The `ToPaymentDateType()` extension used to map pay-day-on-the-last probably also needs a look, to make sure it returns the `Enums` type.

A test should pin down three things. It should build a schedule whose first work period covers an entire month and assert `PeriodEndDateType` is `LastDay`. It should build one that doesn't and assert `SameDate`. It should also drive the missing-dates path and the custom schedule path and assert each audit entry carries `HelpCentreCategory.PaySchedule` at warning level with its existing message. A serialisation round trip of a schedule with both enum properties set would catch any change in the emitted enum strings. It would also show that `TolerantEnumConverter` still reads them back.